In the team panel, the size computed for contact items does not match the template actually shown. A team set to one-line display gets the small template but not the small height, and a team with default display does not get the normal width. Sizes should follow the team's display option so items are not clipped or padded.

The size converter reads the team's display option from Item1 of the tuple. It returns DefaultNormalWidth only when TeamDisplayOptions is Bigger. It picks the small height only when the option is Smaller, and that applies both when measuring through the template selector and in the fallback to DefaultSmallHeight. The template selector chooses the small template for CLSDisplayOptions.OneLine and the normal one otherwise. So the converter and the selector key off different values, and the measured size can describe a template that is not displayed. I want one rule in both places: OneLine means small and Default means normal width. I will compare against the same enum values the selector uses. Keeping the old names next to the new ones would leave two ways to express one layout, so I will not do that.

The null checks stay. A null tuple falls through to normal height, and a missing selector still uses the constants. References to Bigger or Smaller elsewhere probably still need a look. Tests should cover these cases:
- a OneLine team returns the small template height with a selector, and DefaultSmallHeight without one;
- a Default team returns DefaultNormalWidth;
- a null value gives the normal results.